The player code no longer builds against the current scheduler API. It still calls the old repeat-event scheduler members and an `attributeManager.Destroy()` method. The flashlight battery recharge needs to be scheduled and cancelled through the current API, and the attribute manager torn down when the player goes away, so the game compiles and cleanup works.

The player schedules a repeating event, every 0.05 s per the comment, that rubber-bands the flashlight charge toward `localStats.FlashlightCapacity`. It stores the handle in `batteryRechargeHandle` and removes it on teardown. Both sides use `RepeatEventScheduler.I`, with `ScheduleEvent` to add and `RemoveEvent` to remove. The scheduler now exposes `Instance`, `AddRepeatEvent` and `Remove`, so I switch to those and keep the handle flow as it is. The null-conditional on removal stays, because the scheduler may already be gone while the player is being destroyed. The scheduling site keeps a plain `Instance` access.

`attributeManager.Destroy()` probably needs to be a Unity `Destroy(attributeManager)`, which means the manager is likely a component rather than something with its own teardown method. That still needs a check.

`RubberBandUtils.I` keeps its old accessor, and I don't rename it here. A test should confirm that recharge stops after the player is destroyed and that no removal error is thrown when the scheduler is already null.